Many of the adaptive-learning play tests end a round by calling the game's OnClickSubmitButton method directly. That skips what a player actually meets. The submit button may be hidden, still scaling in, or somewhere a finger cannot reach, and the test still passes. We want these tests to press submit the way a player does: wait until the game has shown the button, check that it can be pressed where it is drawn, then tap it. Without that, a scene where submit never appears or cannot be reached goes unnoticed.

Today the helpers that finish a question call game.OnClickSubmitButton() straight on the manager. This happens in PickShapes, in the P231 and P269 lambdas, in the mass-loading test for P48_GameManager_246_AL, and in the tail of a dozen other per-game answer routines. Because of that, nothing checks that a submit button exists in the scene, that the game has made it visible, or that a tap lands on it. The tests show that the scoring logic works. They do not show that a player could ever trigger it.

I want one shared helper that these routines all call in place of the direct method call. It takes the game as a Component and reads its submitButtonObject field through Scene.Get<GameObject>. That way it works across all the unrelated manager types without needing a common base. It then runs the engine loop until the button is ready, asserts that it is pressable, and taps it with GameScene.Tap. Since the tap goes through the button's own handler, this checks the wiring from button to OnClickSubmitButton, which a direct call never touched.

"Ready" needs care. These games usually reveal submit with an animation. The object can be active while its localScale is still zero, or while a TweenScale is partway through growing it. Tapping then would either miss or hit a half-scaled collider. So I wait for three things: activeInHierarchy is true, the scale is not Vector3.zero, and any TweenScale on the object is disabled or absent. I treat a missing TweenScale as settled, because not every game tweens its button. The wait is bounded at 10 seconds and wrapped in Assert.True, so a button that never appears fails clearly instead of hanging. I considered a fixed delay such as EngineLoop.Run(1f) before tapping, but that is fragile across games with different reveal timings, and it proves nothing about whether the button is visible.

For GameScene.AssertPressable and Tap to mean anything, the test scenes must actually place and size these buttons. Whatever builds the scenes needs SubmitLowerRight added for every game whose tests now tap. That covers P61_297, P26_194, P02_107, P02_157, the sushi game, the tetra puzzle game, P25_302 and P57_274. P44_231 and P44_237 need a toy-factory variant that also positions submit. Any game I switch over without a drawn button will fail AssertPressable, so I should go through each one I convert.

There are a few edge cases. Some routines select options and then immediately submit. Before, the direct call ran regardless of whether the game had re-shown the button. Now the wait depends on the game actually enabling submit once an answer is complete, which is the behaviour we want covered. The wrong-answer paths inside PlayToGameOver loop repeatedly, so the button must come back after each result screen. The 10-second wait should absorb that, but it needs confirming per game. The slider-based routine sets a value and runs two frames before submitting, and I keep that ordering.

The tests should establish that every converted game reveals its submit button, that the button ends up at a non-zero scale with its tween finished, that it is reachable where it is drawn, and that tapping it scores the round exactly as the direct call did. The right and wrong answer flows, and reaching game over with the named skill, should still behave the same.